When I print a page range of the customer list under Mono, the rows don't match the pages of the whole list. For example, page 2 alone should start at the 33rd customer. A chosen range should print exactly those pages' rows, on every platform.

The row loop sets its bottom limit, boader, from e.PageBounds.Height minus 24 and tate, divided by 100 in int arithmetic, then multiplied by 25.4. For a landscape A4 height of 827 this gives 177.8 mm. Under Mono, the pass that runs through the pages without printing, to find where a range begins, sees a PageBounds that leaves out the margins. Its limit therefore differs from the real pass, the page breaks move, and a range like page 2 starts on the wrong row. Under Mono I take the height from e.PageSettings.PaperSize.Height instead, since the paper is turned there. I check for Mono with Type.GetType("Mono.Runtime") so the .NET path keeps PageBounds exactly as it is. I leave the int truncation and the rule that every page holds at least one row alone.

To test this, the existing StartWithCustomers helper should take a last-customer count, and PrintToPdf should accept a callback for setting options in the print form. Then a test can print 40 customers, choose the range radio button, and set the start and end to 2. It should assert a single page that contains 顧客33 and 顧客40 but not 顧客32, because page 1 of the whole list holds 32 rows.